The measurement group enum ends at HRAWDATAIMAGE (139). It has no values for several reports and computed quantities that other parts of the system need to identify by group: demand power factor, custom power factor, harmonic and channel summaries, and maximum power values. Those groups need stable numeric identifiers so they can be stored and referenced consistently.

The enum in FENROBEX.Data.Measurements.Enums currently stops at HRAWDATAIMAGE = 139. Existing members carry attributes such as LocalizedDescription, IsServerParameter, IsHarmonic and GroupChannelMode. The new groups (E1L1, the summary and report groups, the demand and custom power-factor groups, the SPWR power groups, AvgDemand and the Max* values) have no identifiers at all. I append them with explicit values 140 through 155 inside the existing region. Appending with explicit numbers means no existing member is renumbered. That matters because these integers are probably persisted or exchanged with a server.

I am not adding attributes to the new members yet. Code that reads LocalizedDescription or GroupChannelMode through reflection probably needs a look, to confirm it handles members without those attributes and does not throw or show blank labels. Any UI or mapping switch statements will also need cases added. A test should pin the numeric values of the new members and confirm that HRAWDATAIMAGE is still 139.